The STARS output lists every level with user.GetStars and user.GetScore, including mini levels. Those levels keep their stars in the separate mini level data, so the line shows the wrong values for them. Mini levels should report their mini stars, and only once they have been won, marked as mini.

Right now the STARS line loops over levels.levels and prints name=stars/score from user.GetStars(i) and user.GetScore(i) for every entry. For a mini level that pair does not hold its result, because mini levels record stars in user.miniLevelData. So the output misreports them and makes host checks of mini play meaningless. I compute the level's index as levelNum - 1 and ask LevelType.GetLevelType for its type. Normal levels keep the exact same output. For a Mini level I read miniLevelData.GetLevelStarByLevel(index) and print it tagged " (mini)". I skip the level entirely while that value is 0 or less, so unplayed minis add no noise.

Mini data probably has no matching score, so I print stars only. Indexing by levelNum rather than the loop index is deliberate, and I should confirm that GetLevelStarByLevel expects the same zero-based number. A test should win a mini level and pin that its star count appears with the mini tag, and that an unwon mini does not appear.